The online test for module 0.8000/0.8001 only waits until at least one row for the channel appears in T_LogMessdaten, and it only checks the first row's value. It does not confirm that the logger writes a new row for each telegram it receives. The test should wait for several logged rows and check that every logged value is -5.1. That way a regression in per-telegram logging would fail the test.

Right now the test waits on `Zeilen("Online", "T_LogMessdaten where KanalID = ...", "Wert").Count > 0`, and then the only thing it asserts about the logged rows is that the value of `.First()` equals -5.1. A single row passes that check, so the test cannot tell whether a new row is written for each telegram. The simulated device sends a telegram with a new packet number every second. Each one should show up as its own row, and the test should require that.

My plan is to raise the wait condition to `Count >= 3` and add a short comment saying that each telegram is a row. I'll also replace the first-row check with `Assert.All` over all returned rows, each of which has to be -5.1. If only the first row were checked, a later row with a wrong value could slip through unnoticed. Three is a small number, so the extra wait is only a few seconds; I'd still look at whether `Warte`'s timeout comfortably covers it. The check that `kanal.Wert` equals -5.1, the timestamp range check and the check that module 8001 is not under the project all stay as they are. No other file needs to change.